The beam's line-building code uses a local called `forelastFlastDrawnPosition`, which looks like a typo and makes the resolution logic harder to follow. Related code elsewhere has the same problem with meaningless names such as `businessDistance`, `num` and `vector2`. The request is to give these locals clear, accurate names. Behaviour must not change, and readers should be able to see at a glance what each value holds.

In `BeamBehaviour`, the point-building method starts with a local that holds the position drawn before `_lastDrawnPosition`. It is set from `_myTransform.position` together with `_lastDrawnPosition`. That local is then passed to `CheckResolution` along with `Position`, both in the `SINGLE_FRAME_SIMULATED` branch and in the lifetime-factor loop. When a point is appended in a loop, it is moved forward. Its current name, `forelastFlastDrawnPosition`, has a stray "Flast" in the middle. That reads like a mistake and hides the meaning, which is "the position drawn before the last one." I'm renaming it to `forelastDrawnPosition`. It follows the existing `_lastDrawnPosition` field, so the pairing is obvious.

This is a rename only. The name appears at the declaration, in the two `CheckResolution` calls and in the two reassignments, and all of them have to change together or the code won't compile. The local is method-scoped, so nothing outside depends on it. No logic, ordering or condition changes. The same cleanup applies in the other files: orbit radius, circle radius sum, speed and velocity, and the gizmo axis vectors each get a descriptive name. No new test is needed. Existing beam rendering and orbit behaviour should stay identical, and a compile plus a quick check that the beam lines still draw the same is enough.